The model currently hooks the organiser's item-added, item-removed and end-of-range events into the app's handlers while it is still opening the organiser. That handler wiring belongs to the app layer, not the model. It should happen once the domain model is in place.

Right now, right after `organiser.Initialize(DataPath + @"OrgDB")`, the model calls `OrgAdded.Init(organiser)`. That subscribes `LOrganise_orgItemAdded`, `LOrganise_orgItemRemoved` and `LOrganise_orgEndRangeModification` to the organiser it was handed. Its own doc comment says this runs before `Domain.Model` is set. So the model has to know about this app-level handler class, and the handlers get attached to a bare instance rather than the one the rest of the app reaches through `Domain.Model`. I'll make `Init` take no argument and subscribe through `Domain.Model.LOrganise`. I'll also drop the call from the model's setup and remove the now-wrong comment.

The catch is ordering. `Init` must now run only after `Domain.Model` is assigned and `LOrganise` is the initialized organiser, or it will fail on a null reference. I still need to check that `LOrganise` really exposes the same organiser the model creates. The new call site belongs wherever the app sets `Domain.Model`, and it must run exactly once so the handlers are not subscribed twice. A test should confirm that after startup, adding and removing an org item and finishing a range modification each reach the handlers once.